The orientation optimizer is hard to read and maintain because the matrix helpers it calls and the face-cluster fields it fills have meaningless names. Readers cannot tell which call builds a scale, which builds a rotation about X or Y, and which inverts, and cluster fields such as `yru` and `yrv` say nothing about their contents. The Matrix4 helpers and FaceCluster fields should have descriptive names, and every caller across the project should be updated. Orientation results must stay exactly the same. Callers need the new names: `CreateScale`, `CreateRotationX`/`Y`/`Z`, `CreateTranslation`, `Invert`, `GetInverse`, `ExtractScale`, `LargestFaceIndex`, `Normal`, `TotalArea` and `FaceCount`.

The optimizer builds matrices in several places. In the candidate loop it takes the scale of the mesh's current transform, `mesh.ssa(false)`, and turns it into a base matrix. For each candidate it builds two axis rotations from the candidate's angles, converted with `MathUtil.abdd`, multiplies them together, and inverts the product. The same scale matrix appears in `FindLargestFlatRegion`, in `FindDominantNormalOrientation`, and in the apply step. There it combines with the inverse of the current transform, so the current rotation is removed before the chosen one is applied. All of this runs through names like `abap`, `abam`, `abal`, `aazv`, `aazz` and `abaf`, so the code only makes sense if you already know the matrix library.

The FaceCluster groups have the same problem. `FindDominantNormalOrientation` buckets faces whose normals differ by less than 0.0001 in every component. It adds each face's area and count to the bucket, and keeps the index of the largest single face. It sorts the buckets by count, then picks the one with the largest total area and aligns its normal to (0, 0, -1). `FindLargestFlatRegion` keeps one running "largest" cluster using the same fields. With `yru`, `yrv`, `yrw` and `yrx`, none of that meaning is visible.

I am doing this as a pure rename of the members where they are declared, not by adding wrapper helpers or local aliases in this file. Wrappers would leave two names for every operation, and the cryptic ones would keep spreading. Because the rename is at the declaration, every call site in the project has to change together. That covers the debug label drawing, the rotate/align/reflect helpers in `MatrixFactory` (which also use the row setters and the identity matrix), and the lattice splitter's brace accessors. The FaceCluster field declarations also need to change wherever that type lives. The compiler will catch any caller I miss.

The main risk is picking a name that does not match what the old member does. `abam` must become `CreateRotationY` and `abal` must become `CreateRotationX`, as the `MatrixFactory` branches on x, y and z confirm. In the candidate loop, this means the local `rotationX` is built by `CreateRotationY` from the first angle, and `rotationY` by `CreateRotationX` from the second. I keep that pairing exactly as it is, so candidate scoring does not change. With honest method names the mismatch between local names and axes is now plain to see. It deserves its own review rather than a silent fix inside a rename. The comment "yru tracks the largest single face in the group" still uses the old field name and needs a look so it does not point at something that no longer exists.

Names I am not touching stay as they are. That includes `ssa`, `apyz().abja()`, `MatrixFactory.jru`, the Vector2 and Vector3 component accessors, and the `mesh.sou()`/`sow()` accessors. Mixing those in would make it harder to check that behaviour is preserved.

A test should fix a small mesh with a known dominant face direction and a non-unit scale. It should check that `FindDominantNormalOrientation` and `FindLargestFlatRegion` return the same matrix and bounds as before. It should also check that two faces whose normals differ by under 0.0001 fall into one cluster, with summed `TotalArea` and `FaceCount` of 2. A separate check should confirm that `Invert(rotation)` times `rotation` gives the identity, and that `CreateScale(ExtractScale())` of a scaled, rotated transform gives back only the scale.